The item sale form has small bits of clutter that make it harder to read. Two `break` statements in the row validation end with a stray second semicolon. The detail-loading code builds a `DataSet` only to replace it at once with the result of `FillDSet`. The amount calculation in the cell-validation handler uses the meaningless names `txt2` and `txt3` for quantity and rate. I want this tidied so the code says what it means. Behaviour must stay exactly the same: same messages, same totals, same validation flag. Sibling sale and issue forms get the same kind of tidy-up.

The row-validation loop shows "Insert value in Field Item Rate" or "Insert value in Field Item Quantity", sets `r` to false and breaks. Both breaks read `break; ;`. The extra empty statement is harmless but looks like a slip. When loading a bill, the code creates `System.Data.DataSet dset` with `new` and then overwrites it with `fn.FillDSet(...)` on the next line, so the first allocation is thrown away. In the cell handler, `txt2` gets the parsed `dgv_itemQty` value and `txt3` gets the parsed `gdv_Item_Rate` value. Their product becomes `tot`, and `validate_Qty_price` is set to true. The names hide which is which, even though the comment above speaks of quantity times rate.

None of this is a bug. It is a readability pass. I will drop the stray semicolons, declare `dset` directly from the `FillDSet` call, and rename the locals to `qty` and `rate`. I am deliberately not touching the query string, the row-adding loop, or the try/catch around the parses. I could switch to `TryParse` the way the earlier validation does, but that would change when the catch runs and how `validate_Qty_price` ends up. It belongs in its own change, not in a rename.

The edge cases are the ones the current code already has. If either parse fails, control still goes to the catch before `tot` is used, so the renamed variables never need definite assignment beyond what they have now. `tot` starts at 0 as before. Multiplication is commutative and the operand order `qty * rate` matches the old `txt2 * txt3`, so results are bit-identical. The `dset` value is whatever `FillDSet` returns, just as before, including its behaviour when there are no rows.

The other sale and issue forms get the same treatment: redundant `new DataSet()` and `DialogResult.None` initialisers collapse into one declaration, and vague names like `num1`, `index1Int` and `purchaschk` get clearer ones. A test should load a bill with several detail rows and confirm the grid fills as before. It should enter a quantity of 2.5 and a rate of 40 and check the amount is 100 with Save enabled. A non-numeric quantity should still clear the flag.